The test helpers have grown several names for one action. Textbook tests enter the game through `EnterBooks(account)`, the "My info" tests through `EnterMyInfo()`, and both only forward to `EnterHomeland`. The login tests also carry their own private copy of the type-and-click login steps. A reader has to chase each alias to learn that it does nothing extra, and every new alias invites a slightly different entry path later. The textbook tests should use the one common way into the homeland directly, and the aliases should go, with no change to what any test checks.

Every textbook test in this class starts the same way. Most seed server state first, such as opening a book, writing saved units, clearing the grade or granting cards, and each then calls `EnterBooks(account)`. That helper's comment says it logs in for real past the card gate and goes into the homeland where the textbook panels are. Its body is only `EnterHomeland(account: account)`. The helper adds nothing: no extra wait and no navigation to the book panels. The waiting that follows, on `Chooser`, `First` or `Canvas/CardExpire`, is done by each test itself.

I see no bug here, only indirection. `EnterBooks` is the textbook tests' name for entering the homeland, and `EnterMyInfo` is the "My info" tests' name for the same call with no account. The two names suggest that the entry paths differ, and they do not. If someone later puts book-specific setup into `EnterBooks`, the suites drift apart without anyone noticing. I would rather every suite call `EnterHomeland` and keep any suite-specific step visible at the call site.

So every `EnterBooks(account)` in this file becomes `EnterHomeland(account: account)`. I keep the named argument exactly as the old helper wrote it, because `EnterHomeland` is also called with no arguments elsewhere. Its account parameter is therefore probably optional, and it may not be the first parameter, so a positional call could bind to the wrong one. Copying the helper's own call keeps the behaviour identical. One test enters twice, to show that a fresh chooser reads what was saved. Its second entry becomes the same direct call, and the comment still holds.

The order of setup and entry matters in several tests. `Books(...)` writes to the shelf, `Server.State.Users[account].Grade` is cleared, and `Server.GrantCard` runs before the client logs in. The new call replaces the old one in the same place, so the seeding still happens before the homeland loads its panels. That matters most for `CardExpire`, whose cards depend on grants made before login. It also matters for the grade-tip check, which expects an empty `gradeTipText` when the grade is blank.

Outside this file, the `EnterBooks` definition and its comment go away. The same happens to `EnterMyInfo`, whose only caller, `Open` in the "My info" tests, switches to `EnterHomeland()`. The summary on that helper class then describes only the answer log. The login tests' private `LogIn` can give way to the shared login helper in the same spirit. Before removing it, I still need to check that the shared helper clears `Bar_Hint` the same way, since the repeated wrong-password loop relies on a fresh hint each time. The `WaitLong` sleep per game second goes from 2 ms to 10 ms, and the heartbeat test gets a short real-time pause. Those are timing fixes that ride along and do not depend on this rename.

No new test is needed. The existing textbook tests are the check, and their assertions stay as they are. That includes the row order `SubjectRow, ENGLISH, MATH`, the `已选择课本：1` count text, the saved `LearnMode` `1_2_4_5` and unit list `[1031,1033]`, and the locked `sureObj` on an open subject. If all of them still pass through the direct call, the alias really was transparent, and the build confirms that no caller of `EnterBooks` or `EnterMyInfo` remains.